Withdrawal progress does not survive a restart: the WeChat binding, the cash balance and the withdrawal records from one session are not reliably there in the next. Losing focus should persist all of this immediately, without needing a grace period afterwards. The guide, balance and records screens should come back as the player left them, so paid-out money and history are never silently lost.

The focus-loss test currently runs `focus 0` and then `wait 1` before the process ends. That suggests the save after losing focus is treated as something that needs time to finish, and the test would be flaky or wrong without the pause. I want focus loss to persist everything, including the withdrawal state, right away. So I am dropping that trailing wait: the second run still has to show the same ring after `wait 5`, which pins down that saving happens on focus loss itself. In the withdrawal test I am reusing one data folder across two runs and ending the first run with `focus 0`. After the restart, the second run must not show `UIGuideMoney`. It must also show the balance as "0.79", the settings name as "微信用户", and the first record as "成功提现".

The debug-panel test needs a matching adjustment. I am putting `focus 0` before `click DeletePlayerData`, so a real save exists when deletion runs. That way the test probably checks that deletion clears persisted data, not just in-memory state. I still need to confirm its later assertions still hold with that save in place.